When a user opens the gallery to pick a portrait photo and then cancels, or picks an image that will not load, the portrait editor breaks instead of keeping the current picture. Cancelling or a failed load should leave the existing portrait untouched, so users can back out of the picker without losing their work.

Today PhotoPickCallback logs the path and then passes it straight to NativeGallery.LoadImageAtPath, assigning the result to sourceTexture. It then resets the card rotation, sets sourceTexture.name and calls CricketEditImage.SetZoom. When the user cancels, the path is probably null. When the file cannot be decoded, the loader probably returns null. In either case sourceTexture ends up null, and the line after next, which sets its name, throws. It also overwrites whatever photo was there before.

I will load into a local variable first and skip the call when the path is null. If the local texture is null I return early. Only a good texture is assigned to sourceTexture, so the existing texture, rotation and zoom stay as they were. I prefer this to a try/catch, because failures here come back as null, not as exceptions. I should still check whether the caller or other code expects something to happen after a cancel. Tests should cover a null path, an unloadable path and a valid image, and should check that the previous texture is kept on the first two.